When a new game is set up, the number of cuts ordered for each terminal is recorded one slot off from where the rest of the game reads it. Lookups by (int)terminal - 1 therefore see the wrong terminal's orders, and the last terminal on the line may fall outside the list. Each terminal's order count should match the number of cuts bound for it, so deliveries are scored against the right terminal.

Today CreateBaseCut picks a destination and appends false to Global.Orders[tVal]. tVal is probably the destination's enum value. The comment near iStartTerminal admits that orders are read at (int)terminal - 1 but written at the destination's own value. Destinations run from INLAND_EMPIRE up to LAS_VEGAS, since LOS_ANGELES is first in line and cuts go north. So the writer is shifted one slot up from every reader. I could shift all the readers instead, but they already agree on the minus-one convention. Fixing the single writer to Orders[tVal - 1] is the smaller, consistent change. I'll also rewrite the comment so it states the convention rather than the mismatch. I still need to check that Orders is sized for the five possible destinations and that no other writer uses the raw value.

The pack script's method for colouring a cut is probably now SetColor instead of ColorCars, so both colour calls in cut creation, for the player cut and for the non-player cuts, need the new name. A test should start many new games and assert, for each terminal value T from 1 to 5, that the count in Orders[T - 1] equals the number of cuts whose Destination is T. It should also check that every cut's south end sits on a tile before its destination sprite.